The start tests build a Form1, and its polling timers keep running for the rest of the test run, because the program only stops them when the process ends. Tests that share the process can then be disturbed by that leftover polling. Each test form should stop polling once the test has built it, so every test runs in isolation.

In StartTests, each test builds a Form1 and closes its transaction log with CloseLog so that the next Device can open it. Nothing stops the form's polling, though. The device status timer and the read_registersTimer on cTab1 and cTab2 keep ticking, since the program only ends them with the process. I could add Stop calls inline in every test, but a shared Retire(form) helper in TestEnv reads better and can be reused by AdapterTests and the new profile tab tests. Retire reaches updateDevStatusTimer by reflection. That is probably a WithEvents field, which VB exposes as a property, so Field has to check for a property before it falls back to a field.

In both tests here I call Retire right after CloseLog and before any assertion. The tab names and the connected or disconnected status label come from construction, so these tests should still pass with polling stopped. I still need to check that neither value depends on a later timer tick.